Bending moments at the interior supports are wrong for continuous beams with several spans between two end overhangs. An overhang of 1, spans of 6, 5, 6 and 6, then another overhang of 1 gives support moments that do not match the three-moment equation. The global stiffness matrix should get the end-moment rows of every interior span, whatever its position, so that support moments are correct for any number of spans. A regression test should check this.

In `CBiga`, the block that assembles `m_MatriuDeRigidesaGeneral` for the middle spans runs when `indexTram > 1 And indexTram < NombreTrams - 2`. It writes only when `indexTram Mod 2 = 0`, and then into rows `indexTram` and `indexTram + 1`. Each span owns two rows, one for each end moment, so span k's rows should be `2*indexTram - 2` and `2*indexTram - 1`. With the current scheme, odd spans are skipped entirely, and even spans past the first land on the wrong rows. For indexTram 2 the two formulas agree, so small beams look right. That is probably why this went unnoticed. One fix would be to keep the parity check and adjust the offset, but that still drops the odd spans. Instead I remove the gate and compute the row pair from the span index. The column loop and the 4EI/L and 2EI/L coefficients stay as they are.

I still need to confirm that the blocks for the first and last spans use the same row layout, so the interior rows line up with them. I also need to confirm that the matrix dimension covers row `2*indexTram - 1` for the highest interior index. The test should build the overhang, four spans, overhang beam (joints 0, 1, 7, 12, 18, 24, 25), so that both an odd and an even interior index go through this block. It should assert the support moments at 7, 12, 18 and 24 against the three-moment solution, with the end supports held at −2.25 from the overhangs.